The steward's freight button in the guild flow has no test covering where it works. Pressing it asks the server for the guild goods, but the freight view should open only when the hero stands in the guild's own map (map_info 8). Outside that map, nothing should open. Inside it, the view should list the goods from the server's reply, with names, counts and how many are filled. This gating is easy to break without anyone noticing, so I want a test that pins both sides: no view elsewhere, and a correct view in the guild hall.

The existing freight test in this class opens FreightView and checks a count label, but only along a path that never involves the map. The steward's button (npc_guide 9002, marked check_gang) sends CMSG_GANG_GOOEDS_INFO from any map. What decides whether FreightView appears is the hero's map. For a test to show that, the hero has to actually change maps. A local helper can feed SC_SEER_ENTERMAP_BEGIN_ID with a guid that packs server 1, the map id in the bits from 16 and the instance in the bits from 32, then run until LoadingForm closes. For a guild map the instance is the guild's id. I keep the helper internal static so other guild tests can reuse it.

The test first joins guild 3 through PvpNet.JoinGuild, then spawns and talks to GuildShopTests.Steward. It clicks the freight button and checks two things: the request was still sent, and after a couple of frames FreightView is not open. Next it enters map 8 with instance 7 and asserts that mapSceneName is "guildhall", which shows the entry landed. It respawns the steward, because the map change probably clears NPCs, clicks again and waits for the view. Then it feeds MSG_GET_GANGGOODS_INFO_RESP. The assertions cover the goods names resolved from their ids (Red Potion, Sun Stone, Healing Draught), the "n/m" counts of the first and third rows and the "Filled: 1/8" summary.

Cleanup matters because later tests share this client. In a finally block I call GuildShopTests.LeaveSteward, which I expect to undo the guild and NPC setup, though I should check exactly what it resets. I also return the hero to map 1, instance 1, so that no later test starts out in the guild hall.